The label dialog's code is hard to read because many names don't say what they hold or do. The localization object is called SIPrefix. The list of masks that take a text value is called readonlyMasks. The control panel's mask list is called systemControls. The mask constant is misspelled Assemle_Mark. The format for one saved element is TackFormat. Parameters and locals have names like I2, I3, n, psFapple and mspp, and the drag-enter handler is the generic DragEventHandler. Rename these so the names match their meaning. Behaviour, the saved mask format and the UI must not change.

Right now the form builds a CSLocalization in its constructor, stores it in a field named SIPrefix, and uses it to localize the form and the window title. The two mask arrays decide all the layout and text box behaviour. A copy button whose Tag is in readonlyMasks gets the fixed width cTextBoxSize, and CreateAssociativeTextBox only adds a text box for those masks. A copy whose Tag is not in systemControls is eligible for a text box. The names work against the meaning. The "readonly" masks are exactly the ones that take a text value, which the doc comment on the field already says. "systemControls" are the masks of controlPanel, not of systemPanel, which is confusing because a panel named systemPanel also exists.

I'm doing this as renames only, not as a restructure. The logic around the drop index, the Mono workaround for SetChildIndex, and the width clamp is delicate and commented, so changing any of it here would mix risk into what should be a purely mechanical change. SIPrefix becomes Localization, readonlyMasks becomes textValueMasks, and systemControls becomes controlPanelMasks. That last name follows the field's own comment, "Masks of the control panel", and avoids the clash with systemPanel. I fix the spelling to Assemble_Mark in the constants and at every use: the switch in the text builder, the controlPanelMasks initializer, and the test expectation. The constant's value, "btnAssembleMark", stays the same, so saved masks and button lookups are unaffected. TackFormat becomes MaskPartFormat. Its value "{0},{1},{2};" stays the same, so the serialized string does not change.

Inside the form I rename the rest. In ReplaceButtonCreation, the parameter "parent" is misleading, because the code itself refers to control.Parent meaning the new panel, so it becomes sourceButton. pnlBTn becomes pnlBtn. CalculateWidth's I2 and I3 become topPadding and paddingWidth. The old doc called I3 "Image margin", but the caller passes cPaddingWidth and the comment describes it as extra width, so I correct the doc too. In CreateAssociativeTextBox, textContainsInComboBox really checks whether the combo box control already exists in the parent, so it becomes comboBoxExists. In DragDropEventHandler, "btn" is the drop target, not a button, and "n" is the dragged button. The two mouse points psFapple and mspp are both the drop point in flow panel coordinates, so both become dropPoint. They live in separate branches, so there's no conflict.

The handler DragEventHandler has the same name as the System.Windows.Forms.DragEventHandler delegate, which the designer code uses fully qualified. That is legal but confusing, so I rename it DragEnterEventHandler and call its parameter sender. The rename must reach every subscription in InitializeComponent: LabelPanel, systemPanel, controlPanel and the form itself. Missing one would fail to compile. I also need to grep the rest of the project for any remaining reference to the old names, since a partial rename only shows up at build time.

The edge cases are about keeping behaviour identical. The comment in ReplaceButtonCreation that mentions readonlyMasks has to be updated, so the prose doesn't point at a name that no longer exists. The arrays keep the same contents and order. The loader that picks a panel by controlPanelMasks must still route btnFileName, btnPrefix and btnAssembleMark to controlPanel.

For tests, the existing drop-order test should keep passing with only the constant name updated. It already pins the sequence of Tags after drops onto the preview, including btnAssembleMark dropped on empty space landing last. I'd also want a round-trip check: serialize a preview containing a text-value mask and a control-panel mask, confirm the string format "tag,text,index;" is unchanged, then reload it and confirm each element returns to the right panel with its text box present or absent as before.